Serializing when no network is loaded throws, as it should, but it first truncates the target file. A previously saved network at that path is wiped even though nothing new gets written. A failed save should leave the existing file untouched.

Right now Serialize opens a StreamWriter on filePath and only then fetches the network from the INetworkRepository via ServiceLocator. It throws JsonSerializationException with NetworkIsNull if the network is null. Opening the writer truncates the file, so the throw comes too late: the user ends up with an empty file where their saved network used to be. That matters more now that DeleteNetwork sets Network to null instead of only clearing its fields. A delete followed by a save is a realistic path that hits this case.

The fix is to fetch the network and do the null check before the using block. The writer then only opens once there is something to write. I'll update the comment above the block to match. A test should save to an existing file with a null network, expect the exception, and confirm the file's contents are unchanged.